The T-SQL AST node for FOR SYSTEM_TIME CONTAINED IN, and its builder, need cleaning up. The builder stores the system-time keyword's kind, and that value should be converted explicitly to the system/business-time keyword enum. The file also carries `using` directives it no longer needs, and an internal constructor that forwards to the protected location-aware one through `MemberValidation`. The generated AST classes should stay lean and consistent with their sibling nodes so the project compiles cleanly.

In the builder, the origin-copying path assigns `origin.SystemTime.Kind` directly to `this.systemTime`. The comment explains the intent: keep the keyword kind rather than the token, so that a rebuild creates a fresh keyword. But `Kind` on the keyword node is probably a more general kind value than the `SystemBusinessTimeKeyword` enum the field holds. I'll cast it explicitly to `SystemBusinessTimeKeyword`. The same pattern applies in `TSqlFederatedService`, where the on/off kind is cast to `OnOffKeyword`. The cast assumes the origin's keyword kind is always a valid system/business-time value. That should hold, because `SystemTime` is typed as `SqlSystemBusinessTimeKeyword`, but a test should pin it down: build from an existing node and check that the rebuilt node's `SystemTime` has the same kind and that `Dates` carries over.

I'm also dropping the internal constructor that takes the members plus `ref LocationInfo` and calls `MemberValidation(...) ? @for : null` before delegating to the protected constructor. I still need to confirm that nothing in the parser or the other files calls that overload. `TSqlFederatedService` loses the matching constructor. Some cursor and constraint nodes gain similar internal constructors, so I'll check that each class ends up with exactly the overloads its callers use. With the constructor gone, `using static TSqlAnalysis` appears unused, and so does `Zenletia.Common.Interfaces`. I'll remove both and verify the build.